The scripted level obstacles don't line up with the boat. The hanging rock, and the rock thrown by the attacker in the landscape, drop at points where they don't land on the boat under them. The attacker's rock always deals a fixed 10 damage, and a level can't choose otherwise. The ground shooter also sits lower than it should. I want a level to set the attacker rock's damage. Both rocks should drop when the boat is about 2 units before them, so they actually hit it. The attacker's rock should stay out of play until it is thrown.

Right now DroppingRock puts its DroppingObject trigger at x - 3 and hangs the rock at x, 14. FromTop puts its PeekPoint trigger exactly at x, under an attacker at x, 14. So one rock starts falling a full 3 units early and the other only when the boat is already under it. Neither lines up with where the boat is once the rock has fallen 14 units. I want both triggers at x - 2. That way the boat, moving toward x, is beneath the rock when it arrives and the hit lands. The summaries of both methods should say so, and the DroppingRock summary should also say the rock hurts what it falls on and blows up 3 s after dropping.

FromTop also hardcodes obstacleDamage = 10f on the rock it builds. Levels need to tune that like they already do for DroppingRock, so FromTop gets a damage parameter that goes straight into obstacleDamage. Every existing caller of FromTop has to pass a value, so I still need to find and update them.

The weapon rock is built with Template("FallingRock", ...). I'd rather it be a child of a scene object called "Prefabs" that is set inactive. That keeps the rock, with its Rigidbody2D and WaterFloatingObject, from simulating or floating in the scene while it waits to be instantiated. I look the holder up with GameObject.Find and create it if it's missing. One thing to check: Find may skip inactive objects. If it does, a second FromTop in the same level makes its own holder, so I want to confirm that causes no trouble. GroundShooter moves from y -4 to -2, probably so it sits where the boat meets its trigger and its ink shot. I'll confirm that against play rather than assume it.

A test should register a level with DroppingRock(6, 20), Stalactites and FromTop(24, 5). First, steer past x 4.5 and wait. The hanging rock should be gone and health should be 84, which is 20 less the bathtub's 20 % armor. Then steer past x 22.5 into the peek point and wait. Health should fall by exactly 4 more. That shows the rock hit and that the damage argument reached obstacleDamage, not the old 10. No FallingRock(Clone) should remain, and the log should show no faults.